Registering the same service-to-implementation forward more than once adds duplicate registrations. The existing duplicate check never matches a forward this method has already added. Repeated calls should leave a single forwarding descriptor, so registrations stay clean and enumerating the service does not return the same instance several times.

Right now the guard in this extension looks for an existing descriptor whose ServiceType equals service and whose ImplementationFactory's Method.ReturnType equals implementation. The factories this method adds are lambdas of the form f => f.GetRequiredService(implementation), and their declared return type is object. So the comparison is false for every forward it creates, and each repeated call appends another descriptor. The comment above the check says it exists to produce proper object instances, but it never fires for its own registrations.

I want the factory to carry the implementation type where I can read it back. A small private sealed record holding the Type, with an instance Get method passed as the factory delegate, does this. The delegate's Target is then that record, and the check can pattern-match on Target and compare Implementation. Inspecting a closure's captured fields would be fragile, so I am not doing that. The same pattern appears in the sibling Resolve helpers, and each file gets its own record. A test should call the method twice with the same types and lifetime and assert that exactly one descriptor exists. With different implementations, it should assert two.